When an event's FlowLogIndex_Next points past the end of the flow log, the event should be matched to the last flow reading. Today it is matched to a reading near the start of the log, so flow values shown for those events are wrong. Index values within the log should behave as they do now.

Right now, for each event at or after dateTimeEarliest, I take FlowLogIndex_Next as the index into FlowValues when it is at most FlowValues.Count. Otherwise I substitute 1. An index equal to Count is already clamped to the last reading further down. So an overshooting event ends up next to one of the first readings, which makes no sense: the event's "next" reading is beyond the end of the recorded data. The right fallback is Count. It then goes through the same path as an index equal to Count and lands on the last reading. I will also drop the comment about a single reading falling past the end and throwing, since it describes the old fallback.

The following check, which resets nextItemIndexToSearch to 0 when it exceeds Count, can no longer be triggered by the fallback itself. When FlowValues is empty, the fallback becomes 0 rather than being reset, and the code below probably still needs a look for that case. A test should cover three cases. An event with FlowLogIndex_Next greater than Count should map to the last reading. An in-range index should be unchanged. An index exactly equal to Count should still clamp to the last reading.